ReadSensorDataPolling never returns. It spins in an endless tight loop, and when the sensor is null it keeps setting the status to Initialized_Fail without pause. Polling should run only for the configured reading period and wait the report interval between reads, so it ends and stops burning CPU.

Right now ReadSensorDataPolling is a bare while (true). Each pass reads the sensor if Sensor is non-null, and otherwise sets Status to Sensor_Status.Initialized_Fail. Nothing ever breaks out and nothing waits between passes, so a caller's thread is stuck forever and a core is pegged. The class already carries ReadingPeriod and ReportInterval, so the fix is to bound the loop by a deadline of DateTime.Now plus ReadingPeriod milliseconds and to Thread.Sleep for ReportInterval after each pass, whether or not the sensor exists. The doc comment needs rewording to match.

A deadline check fits the existing synchronous method better than a fixed iteration count, which would drift as read times vary. The cast matters: ReportInterval goes through an int cast for Sleep, so its type probably needs a look. A zero ReportInterval brings back a busy loop, but it still ends at the deadline. A zero or negative ReadingPeriod means no passes run at all. The final sleep can carry the method slightly past the deadline. Thread must be imported, which probably needs checking in the usings. A test should pin down that the method returns after roughly ReadingPeriod, and that with a null sensor it ends with Status at Initialized_Fail.